When the download status poll reports a book as downloaded, its pending entry often stays in the poll list. It lingers until the timeout sweep drops it, so the book keeps being polled after it has finished. A finished book should be marked as downloaded and leave the poll list as soon as the response reports it.

Right now, for each resource in `resp.resourceList` whose `isDownloaded` equals the `Downed` value, I look the book up in `BookList` by `resourcesId`, set `isDownload` on it, and then pass that result to the removal from the poll list, `_downLoadBookList`. The lookup and the removal use different collections. When `BookList` has no matching book, `Remove` gets null. When `BookList` holds a different instance from the one in `_downLoadBookList`, the removal probably misses as well. In both cases the pending entry stays until the timeout sweep. The fix is to do the lookup in `_downLoadBookList` itself, so the object I mark is the same object I remove. I prefer this to searching both lists, because the poll list is the thing being drained. I also update the comment so it describes the new behaviour.

Some things still need a look. If the entries in `_downLoadBookList` are not the same objects as those in `BookList`, the displayed book may no longer get its `isDownload` updated. When a `resourcesId` is not in the poll list, `Remove(null)` should simply leave the list unchanged. A test should check three cases. A downloaded resource whose id is pending gets marked and removed at once. An unknown id leaves the list as it was. Resources that are not downloaded stay pending.